In HeadquartersControl's InitUI loop, the local variable that holds each freshly instantiated general entry is named `obj`. The generic name hides what it represents. Give it a name that says it is a general entry, so the code reads clearly for maintainers. Behaviour must stay exactly the same.

The loop runs six times. Each time it instantiates `m_generalObj` and casts it to GameObject. It parents the copy under `m_generalRowRoot`, then resets localScale to Vector3.one because parenting keeps world scale and can distort NGUI widgets. After that it activates the copy and sets its child UILabel text to "将领" plus the one-based index. All of this is fine. The only trouble is that `obj` says nothing about what the object is, so I am renaming it to `general`, which matches `m_generalObj` and `m_generalRowRoot`.

This is a pure local rename, so no code outside the loop body needs to change. The parent-then-scale order and the existing comments stay as they are. The comment noting that a second InitUI call adds six more copies also still holds. I considered fixing that duplication here, but it would change behaviour and belongs in a separate change. No new test is needed. A check that six labelled, active children appear under the row root would still pass as before.